Sorting calendar items misbehaves when some elements lack a start or end time. The comparer reports "greater" for such elements whichever side they are on, so comparing A to B and B to A can both say "greater". Sort order then becomes unpredictable and sorting may fail. Untimed elements should consistently sort after timed ones, and two untimed elements should compare as equal.

Right now the comparer reads start and end times for each side. For an AppointmentView it uses the view directly. For any other element it calls CalendarView.GetStartTime and GetEndTime, and it returns 1 as soon as either value is missing. It does this in both the x branch and the y branch. So an untimed y against a timed x returns 1, and swapping them also returns 1. Two untimed elements return 1 each way. That breaks antisymmetry, and a sort that relies on this comparer can produce arbitrary orderings or reject the comparer as inconsistent.

The fix is to make the result depend on both sides. When x is untimed, I return 1 only if y is an AppointmentView or has both times. Otherwise both are untimed and I return 0. When x is timed and y is untimed, I return -1. That pushes untimed elements to the end and gives compare(a,b) = -compare(b,a). I keep the existing early-return structure and don't switch to a sentinel date, which could collide with real dates. A test should check sign symmetry across every pair of timed and untimed elements, check that untimed pairs compare as 0, and check that a mixed list sorts without error with untimed items last.